When a questionnaire document item is synced, two things go wrong. First, if every signature is deleted locally, the empty signature collection is skipped during binary serialization. The removal therefore never reaches the other side, and the deleted signatures come back. Second, merging a newer server version of the item copies every scalar field over the local values. Any unsaved local edit to the name, question, reference, signed or encrypted flags and similar fields is silently discarded. Both local deletions and local edits should survive sync.

In the binary writer for QuestionnaireDocumentsItem, field 19 (Signatures) is written only when the collection is non-null and Count is greater than zero. The block already computes both a count and a removed-id count, and RemovedIds tracks deletions. Still, a collection whose last element was removed has Count zero and is dropped entirely, so the reader never learns about the removals. I'll widen the guard so the field is also written when RemovedIds is non-null and non-empty. I'll leave the block body untouched, since it already handles zero items with removed ids. The other entities carry the same guard on Signatures, Owners and Tags, and they need the same treatment.

MergeVersions currently assigns BusinessItemLineId, DivisionIdentifier, DocumentId, IsEncrypted, IsSigned, Name, Question and Reference unconditionally from the incoming entity. I'll gate each assignment on IsDirtyProperty for that property name. Clean fields take the server value and locally changed ones keep the local value. VersionNumber is still always taken, so the entity advances to the newer version. Using the existing per-property dirty tracking seems better than comparing values or refusing the merge outright, because it keeps non-conflicting server updates. I need to confirm IsDirtyProperty is reachable from the base class, and that the name strings match exactly how dirty flags are recorded.

Tests should cover three things. A round trip of an item whose signatures were all removed must carry those removed ids. A collection that is empty and has no removed ids must still be omitted. A merge must preserve a dirty Name while overwriting a clean Question and updating VersionNumber.